When a bond is released, the check written for it does not behave as a real check. Its details are created but not treated as valid. So the release check may not show up on the bond screen's transaction grid as a pending check to the recipient. Released bonds should show their release check as PENDING, with the payee's name.

AddDetail builds a cCheckDetail with the case, bond, restitution detail, amounts, description, transaction IDs, docket, holding account and refund reason. It appends the detail to CheckDetails and adds pAmount to CheckAmount. It never sets Valid, so the detail keeps whatever default cCheckDetail has, probably False. Code that saves or lists check details likely filters on Valid. If so, the detail for a bond release check is dropped or hidden, and the bond screen's LoadChecks finds no matching row for the check.

The narrowest fix is to mark the detail valid where it is built, in the object initializer in AddDetail. I prefer this to flipping the default on cCheckDetail, because detail objects loaded from the database should keep their stored validity. Other paths that build details by hand still need a look. The test should post a cash bond and release it to one recipient for the full amount. It should then open ucCaseBond and assert that the last grid row reads Check, PENDING and the recipient's name. Afterwards it cleans up the agency-account check it wrote.